When a menu helper is attached to a parent, either a drop-down item or a context menu, and later moved to a different parent, the old parent still triggers a redraw of the helper every time it opens. The same happens when it switches from an item parent to a menu parent or back, and when the parent is cleared to null. Each reattachment adds another lingering hookup, so stale parents keep firing and the subscriptions pile up. Only the current parent should cause a redraw, and a detached helper should not react at all.

Today the `ParentItem` and `ParentMenu` setters each subscribe an anonymous delegate, calling `DoRedraw`, to `DropDownOpening` or `Opening` on the new parent. Nothing ever unsubscribes. An anonymous delegate also cannot be removed, because there is no reference to it. So every earlier parent keeps its handler. Setting one parent nulls the other field but leaves the other parent's handler attached. Setting the parent to null detaches nothing either.

I'll replace the anonymous delegates with two private instance methods, `_ParentItem_DropDownOpening` and `_ParentMenu_Opening`, that call `DoRedraw`. A new delegate over the same instance method compares equal, so `-=` with a fresh `new EventHandler(...)` really removes the handler. I could keep the delegates in fields instead, but named methods are simpler and follow the pattern used elsewhere in these classes. In each setter I'll unsubscribe from the old value of the same property before assigning. When a non-null value pushes out the other kind of parent, I'll also unsubscribe from that one before nulling its field. Clearing to null now detaches from the old parent, and the existing call to `DoBuildMenu` still runs on every change.

A test should attach item A, then item B, and open A: no redraw. Then it should move from an item to a menu and open the old item: no redraw. Setting null and opening the former parent should not redraw. Setting the same parent twice should still give exactly one redraw per opening, because the `!=` guard skips the reassignment.